The arithmetic test drivers report success when only their final case passes. If the first addition case gets a wrong result but the second is correct, the driver still says it passed, so real failures are hidden. A driver should report failure when any of its cases fails.

Each case in the addition driver stores its outcome in _test with a plain assignment from print(...). Every case therefore overwrites the one before it, and the value the driver ends up with reflects only the last case. Here, a mismatch between c.Addition(input1, input2) and the addresult vector is forgotten as soon as the zero case passes. I want to fold each result in with &= so that one false keeps the overall result false. A separate flag per case would also work, but it is more code for the same outcome. This relies on _test starting as true, which I still need to check in the declaration. If a case throws, later cases are skipped and the catch block decides the result, as it does today. The subtraction, multiplication and division drivers use the same assignment pattern, so they need the same fix. A test should feed vectors in which the first case expects a wrong answer and the later cases pass, then confirm that each driver reports failure.